Sales closed with a line discount give inconsistent figures on several reports and slips. The sale header stores the order's amount after its line discounts, and the line discount is recorded per unit, but the reports treat the header amount as the pre-discount total and the line discount as a line total. The cashier-out report, the sales-tax totals, the paid-order details, the void slip's sub total and the cashier-out discount data should all agree with how sales are actually saved. The cashier-out test data should be stored the same way real sales are, and should still give the same report figures.

The cashier-out fixture builds staff bank CB801 with check 0801: two soups at 15, two teas at 5, and a cake added and voided. Today its header has AMT 40 and DC_AMT 4, and its SALE_DC rows give a line discount of 1 on SNO 1 plus a check discount of 3. That describes a header whose amount comes before any discount and whose DC_AMT holds both discounts. Real closed sales are not stored that way. The sales helper I am adding puts 1.00 off each noodle in ORDER_D.DC_AMT and sets ORDER_H.AMT to 16, which is the figure after the line discounts. So the fixture describes data the application never writes, and the reports pass against it while getting real checks with line discounts wrong.

I want the fixture to look like a real sale. The header becomes AMT 39 and DC_AMT 3. The 40 of items less the 1 of line discount gives 39, and DC_AMT now holds only the check discount. The line discount goes into SALE_DC as 0.5, since the doc comment will say 0.50 off each soup and there are two soups. The check total is unchanged: 39 − 3 + 3.60 + 2 + 1 is still 42.60, so the payments and the cash figures stay consistent. I will update the summary comment and the comment on the item-total assertion to match.

The key point is that every expected figure stays the same. Item sale total is 50, item discount 1, discount 4, tax 4.6, and the cash lines 138, 140 and 2 do not move. A store's takings do not change because of how a row is laid out, so the report code has to change, not the numbers. The cashier-out report then has to rebuild the pre-discount item total by adding the line discounts back to the header amounts: 39 + 1 + 10 = 50. The per-unit SALE_DC value has to be scaled by the quantity of the line it belongs to, so 0.5 becomes 1. That probably means joining SALE_DID to the SALE_D line's SNO. The check discount should come from the header alone, so the line discount is not subtracted twice.

I could keep the fixture as it is and change only the sale-closing code to store the pre-discount amount. I reject that because many screens and other reports probably already read SALE_H.AMT as the net amount. Making the reports follow what closing writes is the smaller and more local change.

Other readers of these tables need the same fix, and I will pin each one with a closed check that has a line discount. REP_SalesTaxTotal's NetAmount should rise by exactly 16. REP_ORDER_DETAILS should show AMT 16 and no Status text, because the payment matches the stored amount and there is no false difference. The void slip should print −16.00 against "Sub Total". REP_CASHIEROUT_DCDATA should return a single discount row of 2 for the shift where MakeReportsData already reports an item discount of 2. The sales test cleanup also has to delete the SALE_DC rows, or later runs will pick up leftover discounts.

Edge cases to keep in mind: a line with no SALE_DC row must contribute zero, not null. Voided lines with negative quantity must not make an unrelated discount negative. A refund such as 0803 has no discount rows, so its sign handling must not change. For the test, I keep every existing figure on the cashier-out report. Its passing against the new layout is the evidence that line discounts are added back and scaled correctly.